Reading the auto-update preference from the registry breaks when the stored value is not a number, instead of falling back to asking the user. Any unexpected value should map to Request, and the registry key handle should not be left open after the read.

Right now the method casts the result of GetValue on JalvoRioAutoUpdateSubkey straight to int inside the switch. A missing value gets the -1 default and lands on Request. But if someone stores the value as a string or another non-DWORD type, the cast throws InvalidCastException and never reaches the switch. The comment already promises that anything other than 0 or 1 maps to Request, so the code should keep that promise. The opened key is also never disposed here.

I will read the value into an object, dispose the key right away, then switch on "as int? ?? -1". Disposing before the switch avoids wrapping the case returns in a using block. The pattern is also better than a try/catch around the cast, because a bad value is an expected input, not an error. One edge case: a QWORD comes back as long, so it also falls to Request. This matches the same registry and disposal cleanup in the sibling files. Tests should pin down four cases: 0 returns Manual, 1 keeps its current mapping, and both a string value and a missing value return Request without throwing.